In DamageText, the fade-out code in both the rising and the scaling paths builds a Color in a local variable that is used once and then assigned to mTextMesh.color. Inline these throwaway temporaries so the fade logic reads directly. Behaviour must stay the same. Other scripts get the same tidy-up.

In DamageText, both fade branches work the same way. One runs while the text rises and one runs once localScale.x passes xScale. Each computes alpha by subtracting oriAlpha * smoothing * Time.deltaTime from the current alpha of mTextMesh. It builds a Color from the starting color's RGB with that alpha, stores it in newColor, and on the next line assigns newColor to mTextMesh.color. The local adds nothing. Assigning the constructed Color directly is equivalent, because Color is a value type and the property setter receives the same value either way.

I'm keeping the separate alpha local, since it keeps the expression readable. The same cleanup applies to the other scripts: the localScale Vector3 in BadBubble, the lerped position in FollowCamera, the loop bound in GameManager, and the temporaries in JoyStickCtl and Bubble. No test should see any difference: the fade rate, the final alpha and the RGB stay exactly as they are now.